The stage-selection screen, the tutorial logic, the puzzle screen and the player party code all hard-code the same magic numbers: 6 for party size, 4 as the last tutorial stage, 27 and 28 for the two training stages, and 39 for the endless stage. The same values appear in many loops and conditions across several files, with nothing tying them together. That makes the code hard to read, and any change to party size or stage numbering means hunting down every copy. These meanings should be named in one shared place and used consistently, with no change in behaviour.

In the stage-selection manager the same literals do several different jobs. `dangeon_id == 27 || dangeon_id == 28` marks the training stages, which skip the details panel and show no description. `dangeon_id <= 4` marks the tutorials, which show the `about` text and hide the ranking button. `== 39` marks the endless stage, which gets its own description, its own ranking titles and blanked turn-ranking icons. `i <= 6` runs over party slots 1 to 6 in the cost total, the entry checks and the ranking icon loop. A reader has to infer each meaning from comments, and the comments themselves repeat the numbers.

The same numbers also appear elsewhere. `TutorialManager` tests `battle_id >= 1 && battle_id <= 4` and points arrows at slots 1 to 6. `PazzeleManager` toggles member colliders over 1 to 6. `PlayerManager` loops 1 to 6 in nearly every party routine. Because the values are shared across classes, per-file private constants would just duplicate them. I'll put them in one static class `C` as compile-time ints: `member_max`, `tutorial_dangeon_min` and `tutorial_dangeon_max`, `training_dangeon_min` and `training_dangeon_max`, and `dangeon_muken`. An enum is the other obvious choice, but stage ids are plain ints used to index `battle_data_param.list` and passed to `PlayerManager.MathGetGold`. Casting everywhere would add noise without adding safety.

The point is that nothing changes at runtime, so I have to match each comparison exactly. `<= 4` becomes `<= C.tutorial_dangeon_max`, still inclusive. The training check stays as two equality tests against min and max rather than a range. With only 27 and 28 that is the same thing, but I won't widen the condition. Loops keep starting at 1 with `<=`, so slot 0 stays unused, as the tutorial comment expects.

Some numbers I'm deliberately leaving alone. Stages 9 and 10 in the tutorial-clear bypass are one-off exceptions with no shared meaning, so they stay literal. The `new Unit[7]` arrays and the `(i - 1) * 6 + k` sprite indexing also stay. They still depend on a party of six, so raising `member_max` without updating them would overflow those arrays. That coupling is worth noting for later, but this change is only about naming the meanings. Comments such as "Stages 27 and 28" and "stage 39" still name concrete stages. They remain accurate, though they no longer echo the code.

I also need to check every other place where 1 to 4, 6, 27, 28 or 39 carry these meanings, so no stray literal is left to drift from the constant. In particular, the remaining `PlayerManager` party routines for parties 2 to 5 and the reset paths need the same treatment. `C` has to be visible to all these classes, which is probably fine for a static class in the default namespace, but I'll confirm it.

As for tests, the constants should hold exactly 6, 1, 4, 27, 28 and 39. Behaviour should be identical on both sides of each edge. Stages 4 and 5 should differ in ranking-button visibility. Stages 27 and 28 should go straight to `StartBattile` while 26 and 29 should not. Stage 39 should get the battle-count ranking titles. A party with only slot 6 filled should still count as non-empty and contribute its cost.